Test comments in the catalog proxy tests begin with an unexplained "J78:" tag. It means nothing to someone reading the tests and clutters descriptions that should stand on their own. The comments should read as plain descriptions of the behaviour each test checks.

Two test comments carry a "J78:" prefix: the one above ProxyCarriesEachOperationToItsServerEndpoint and the one above ReferencesComeFromTheServer. The tag is unclear. It points to nothing a reader can follow, and the sentences after it already say what each test covers. One is the gateway carrying changesets, queries, synchronisation, shardlets, deployment and content resolution to the catalog server. The other is the gateway asking the server for referencing and referenced objects, with the id list as the body.

I will drop the prefix and capitalise the first word so each comment reads as a normal sentence. The wording stays otherwise untouched, and so do the test code and assertions, so behaviour is unchanged and no new test is needed. Other files also carry the same tag, so I should search the project for "J78:" and clean them the same way, to keep the tests consistent.